When cluster setup fails with a "server unavailable" or "no route" error and no target site or cluster has been selected yet, building the error message crashes instead of showing the dialog. Every failure should still show its error text, with the site name left blank if unknown.

In the error-text branch, the ServerUnavailable and NoRoute cases format their localized strings with m_serverInfo.Name and m_selectedClusterInfo.Name. The ServerUnavailable format takes the site name in two places, so it is passed twice. If m_selectedClusterInfo is null, which can probably happen when the failure comes before a cluster is chosen, reading .Name throws. The user then gets no dialog at all, even though the comment on the fallback branch says every failure should show one.

I will guard the access: use m_selectedClusterInfo.Name when it is set, otherwise string.Empty. For ServerUnavailable I compute the name once into a local, because it is used twice. For NoRoute it is used once, so an inline conditional is enough. A blank name keeps the format's argument count intact, which a fallback to the general text would not, and the server name still appears. I leave m_serverInfo as it is; whether it can be null still needs a look. A test should trigger both errors with no selected cluster and check that a message comes back with the server name and an empty site name.